The Harambe boss test does not kill the monkeys the way a player would. It ends each monkey with a helper that forces the death animation directly, and it waits for the last platform to drop instead of checking platform state after every kill. As a result it never shows that a real player stomp counts toward the kill total. I want the test to put an actual player on top of each monkey and wait for the kill count to rise. After each kill it should check that the right number of platforms have fallen, in the set order, for all eight kills, and then that the key appears.

At the moment the test runs the boss for 2.4 seconds and checks that no monkey exists yet. It then loops eight times. Each time it waits for a new "Monkey(Clone)", asserts that the camera's y is not 3, checks the platforms, and calls Stomp with "EnemyDeath" to finish the monkey. Because the platform check runs before the stomp, every pass checks the state from before that kill, so the last drop is never checked inside the loop. That is why the test waits afterwards for platform 1 to turn non-kinematic and then asserts a killCount of 8. The stomp helper also skips the real contact path, so the counter is never tested against a true stomp.

I will make the kill real. The monkey prefab needs the "Enemy" layer, and a "death" transition to EnemyDeath on its Animator, and LevelScene.Players must spawn a player. In each pass I wait for a monkey whose BoxCollider2D is enabled, because a monkey that is still appearing, or already dying, may not take a hit. I then place the player 1.5 units above it and wait until Monkey.killCount equals the loop index. After that I move the player back to (-9, 0.6), step one frame, and check that exactly the first kills/2 platforms in order {3, 2, 0, 1} are non-kinematic. I will count kills from 1, so each check covers the drop that kill just caused.

The camera check moves out of the loop and runs once, after the first spawn. The platforms shrink to width 1.8, probably so the player at the parking spot and the spawning monkeys do not hit them by accident; I still need to check that. Once the loop covers all eight kills, the extra wait and the final count check are no longer needed. The test ends with KeyShowsAfter(5).